Running a single MSTest method through the bridge gives wrong or missing results in three cases. An async test that fails after an await is reported as Passed. A DataRow test is called with no arguments, so it never runs its rows and errors out instead of reporting them. After a test assembly is rebuilt at the same path, or a different build is opened from another folder, the old build is still what gets reflected on and run. Each run should behave as MSTest does, with one result per data row, against the file as it is on disk now.

Today UnitTestRunner.Run calls Assembly.LoadFrom on the file in the bridge's own domain. It looks up the method and creates the instance outside any try. It invokes TestInitialize, then the method with null arguments, then TestCleanup. Only TargetInvocationException is caught, and it is checked against ExpectedException. Each of the three symptoms follows from this. For a method returning Task, the method's Invoke hands back the task without waiting for it, so a failure after an await is lost and the row says Passed. For a method with parameters, passing null throws TargetParameterCountException directly, not wrapped. Neither catch handles it, so it escapes Run instead of becoming a Failed row. And an assembly loaded into the main domain stays there: LoadFrom for a rebuilt file at the same path, or an identical identity elsewhere, probably binds to what is already loaded.

The reflection side has the same staleness. AssemblyReflectionManager constructs its proxies with plain new, so they reflect in-process. It already takes a domainName it never uses. So the fix there is to make domains real: each named domain is created once, proxies are created inside it, and UnloadDomain unloads the domain and drops its proxies. OpenAssembly should unload the domain of the assembly opened before from that file before loading again. I'll add an internal CreateDomain whose ApplicationBase is the folder of the proxy's assembly, so the bridge and its references, including the MSTest framework, resolve in the new domain.

For test runs, I'll use a fresh domain per Run call and unload it in finally. I won't keep a cached domain per file, because a cache would need the same invalidation OpenAssembly needs, and a run is short. Loading from bytes is another option, but it would still pile up assemblies in the main domain and complicate resolving dependencies. The work moves into a public nested TestRun deriving from MarshalByRefObject, created with CreateInstanceFromAndUnwrap. The DataSet it returns is serializable, so it crosses back without trouble.

Inside, I'll read DataRowAttribute from the method. With no rows, there is one run named type.method. With rows, there is one run each, named with DisplayName or the data joined with ", ". The joined name depends on how each value formats; whole-valued doubles probably print without decimals, which is worth checking against the expected names. Each run creates its own instance, as MSTest does.

To keep ExpectedException meaningful, I need to tell exceptions thrown by the test body apart from failures to call it. An Await helper will invoke the method, wrap a TargetInvocationException's inner exception in a private TestException, and call GetAwaiter().GetResult() on any returned Task. That rethrows the original exception rather than an AggregateException, and it is wrapped the same way. Only TestException from the test method itself is compared against the expected type. Everything else goes to an outer catch and fails the row with the inner message: a constructor error, an Initialize or Cleanup throw (these also go through Await, so async setup is awaited too), or TargetParameterCountException from a parameterized method without rows. Cleanup still runs in finally whenever Initialize succeeded.

Tests should cover the following. An async method failing after a delay reports Failed with the Assert message, and a passing async one reports Passed. A three-row DataRow method yields three named rows with the right outcomes. A method needing a parameter fails with a message mentioning the parameter. For staleness, copy the sample to a temp folder, reflect on it and run it, then put a build containing an extra class both at a second path and over the first. Both should expose and run the new class.